When boxed terminals are joined to a rectangular duct, the wrong terminal gets the end elbow. A terminal about 1000 mm in from the end is chosen over one 300 mm away, and the start of the duct is cut away. The end should only take a terminal within one duct width of it.

For each terminal, the code projects the terminal's location onto the duct line and measures from the start connector, then from the end connector. It multiplies that distance by 0.3048 before comparing it with minDist. The comment says the distance is scaled by 0.3048 before it is compared with minDist, and minDist probably starts at the duct width. Multiplying feet by 0.3048 gives metres, so every candidate looks about a third as far away as it really is. Terminals well beyond a duct width then count as close, and the elbow goes to the wrong one. The fix is to drop the factor so both sides of the comparison are in feet. Converting minDist to metres instead would leave two units mixed in the same loop.

Both the start loop and the end loop need the same correction. The end loop does not reset minDist, so an end terminal still has to beat the best start distance as well as the width. Exact ties stay grouped in a list, and a strictly closer terminal still replaces the list. The rectangular shape filter elsewhere, which compares a connector-shape name string, probably needs a look too. A test should pick a duct with terminals at 300 mm and 1000 mm from its ends. It should assert that the 300 mm terminal is joined and that the duct keeps both endpoints, at 0 and 4700 on Y.